The menu controllers reach shared managers such as the ads manager and the analytics manager through a generic wrapper, written as Singleton<AdsManager>.Instance and Singleton<GAManager>.Instance. That spelling is long and repeated all over the menu code, and it ties every caller to the wrapper rather than to the manager it actually wants. Each manager should be reachable directly through its own type, consistently across all menus. Ad order, the NoAds setting and analytics events must behave exactly as they do now.

In this controller, the enable-time ad logic asks the ads manager, through Singleton<AdsManager>.Instance, whether an interstitial is available and shows it. It falls back to a rewarded video only when no interstitial is ready, and skips both when DataCentre.NoAds is set. The banner is checked on its own, so it can show alongside either ad. RateUs logs the "Rate Us" design event through Singleton<GAManager>.Instance before opening DataCentre.GAME_URL, and NoAds logs "Attempt to buy No Ads". None of that logic needs to change. The only problem is how the managers are reached: every call site names the generic wrapper instead of the manager.

I am rewriting each call to go through the manager's own type, so AdsManager.Instance and GAManager.Instance. I am not hiding the wrapper behind a local field or helper. Those managers are probably long-lived objects, and caching them in each controller would add state that can go stale across scene loads. The direct form keeps every access point resolving to the same single instance the wrapper gave before. I still need to confirm how Instance is provided on each manager type, including whether it is created lazily. The first access happens at the same moment as before, so creation timing should not move.

The same rewrite has to be applied everywhere these wrappers appear. That includes the loading, level-fail, level-selection, level-complete and pause menus, and it also covers MenuManager and GameManager. Other scripts probably still use the old spelling and need a sweep. The build is the main check. Beyond that, a test should confirm four things: interstitial-before-rewarded priority, banner independence, NoAds suppressing all three ads, and RateUs logging its event before the URL opens.